The pose table that builds the hand definitions labels its entries with older names (OPENPALM, FIST, HOLD, POINT, THUMBUP). These no longer match the names the rest of the workbench uses for the hand poses, so anyone reading it has to guess which entry is which. The PinchPose documentation also speaks of a "hold pose", and the local rotation in the bare-hand orientation code is called geoUp even though it is a whole reference frame, not an up vector. The comments and names should match the current pose vocabulary, with no change in behaviour.

The list of five PoseDef entries is indexed by (int)HandPose, and the comment above it says the order must match HandPose's integer values. Each entry carries a comment naming the pose and its slot: OPENPALM (0), FIST (1), HOLD (2), POINT (3), THUMBUP (4). Those labels are the only thing that ties each block of finger and thumb angles to a pose. If they drift from the enum, a reader is likely to edit the wrong slot. I believe the HandPose members are now Relaxed, GripHandle, Pinch, FlatPress and Claw, in that order. I still need to check the enum and confirm both the names and their integer values before I relabel slots 0 through 4.

I am changing only the name half of each comment. The short descriptions ("flat hand", "all fingers deeply curled", "relaxed grip", "fingers extended", "fingers curled, thumb out") describe the angle data as written, and none of that data changes here. One point needs checking: I should compare each description against the new name and confirm that the slot-to-name mapping is right. If a description doesn't fit the new name, that means the mapping is wrong, not the description. The PinchPose summary refers to the "hold pose" as the source of the thumb and index tips. That becomes "Pinch pose", so the doc names the same HandPose member the table now labels at slot 2.

In the bare-hand orientation code, geoUp is built with Quaternion.LookRotation from a left or right forward and a back up vector. It is a full rotation that serves as the reference frame, and the code later multiplies by its inverse. The name geoUp suggests a direction, which confuses the explanation next to it about mapping the -x/+x axis onto the blade and -z onto the forearm. I am renaming it to geoFrame in both the declaration and the Quaternion.Inverse use. It is a local variable, so no other code depends on the name. The zero-direction fallbacks, the 1e-6 squared-magnitude check and the 0.01° lean threshold stay exactly as they are.

Nothing here changes behaviour, so existing results should be identical. A worthwhile test is one that checks the pose list's length equals the number of HandPose values. It could also sample a known angle per slot, such as the thumb array for slot 1 starting at 40, so that future reordering of the enum or the table gets caught. Comments alone cannot enforce that.